The helper that resolves the "Not tracking" and "Tracking" custom descriptions still treats the JCExtra code as a number when building its lookup key. The codes are being handled as string constants, so this helper has to build its keys from the code value itself. The same keys must still resolve the same descriptions.

For index 1 and index 2, the helper builds a key such as "Not tracking [{0}]" or "Tracking [{0}]". It fills the placeholder by casting CustomDescriptionCodeStringConstants.JCExtra to int and passes the result to _customDescriptionService.GetCustomDescription. Any other index throws InvalidOperationException with ValidationMessages.InvalidFormat. Judging by its name, the constants type probably holds string values now, so the int cast no longer fits. I will drop the cast and let string.Format insert the constant as it is. I prefer this to converting the string back to a number, because that would bring back the coupling we are removing.

The sibling helper for JCCategory and JCCostCode needs the same treatment. Its comment still says the key uses the code's "integer value", so that comment needs a look. A test should pin the exact key passed to GetCustomDescription for index 1 and index 2, and confirm it matches the stored description keys. It should also check that other indexes still throw.